Two days in the almanac data show wrong "avoid" (忌) text. The entry for month 10, day 21 (Y10_21) has its avoid list carry on past "谢土" with "祭祀、平治道涂、余事勿取". That is the "suitable" text of the next day, Y10_22, bleeding into this one. The entry for month 12, day 5 (Y12_05) shows its whole avoid list twice, run together with no separator at the join. Users see these garbled lists when they open those days. Each day's avoid text should hold only its own items, once each, so the calendar reads correctly.

YiJiListExecute holds a static string array for each day, named Y<month>_<day>. Each array has two parts: index 0 is the "suitable" (宜) list and index 1 is the "avoid" (忌) list. Items are joined with "、". The arrays are plain literals, so whatever sits in the string is what the calendar shows. Two of these literals hold bad data.

In Y10_21 the avoid string ends with "谢土", then goes on with "祭祀、平治道涂、余事勿取". Those extra words are exactly the suitable list of Y10_22, which comes right after it. "余事勿取" only makes sense as the last words of a suitable list. So this is probably a copy slip where the next day's text got pasted into this day's avoid list. In Y12_05 the avoid list "移徙、入宅、安门、作梁、安葬" appears twice. The two copies are joined with no "、" between them, so the join reads as "安葬移徙". That points to a paste done twice, not to items that are really meant to repeat.

The fix I want is to correct the two literals in place. For Y10_21 I cut the string back so it ends at "谢土". For Y12_05 I keep one copy of the list. I could instead add code that trims repeated items or detects text that leaks in from the next day. But that code would hide bad source data, and it could not tell a real leak from a true overlap. Some days really do share items; for example Y10_24's suitable list repeats "造庙" inside one day. It is better to fix the data than to add a guard at run time. I leave the other entries as they are.

I should also check for edge cases of the same kind nearby. Other entries may end with text that matches the next day's first list, and some may have two item names stuck together with no separator. I will not claim they are clean without checking. A quick scan for "余事勿取" in the middle of an avoid list would help, and so would a scan for a doubled run of items. Whatever reads index 0 and index 1 needs no change, because the array shape stays the same.

A test should check that Y10_21[1] equals "入宅、上梁、斋醮、出火、谢土" and that Y12_05[1] equals "移徙、入宅、安门、作梁、安葬". A wider data test would also be useful. For every Y array, it should check that the length is two, that splitting each part on "、" gives no empty items, and that no item shows up twice within the same part. That last rule would flag Y10_24's repeated "造庙", so I should weigh whether to fix that entry too or exempt it.